In the persons list, the "Publishers" filter shows the wrong people. It lists those with no privilege, which is exactly what "Non-publishers" already shows, so there is no way to see only the baptised publishers. Choosing "Publishers" should list the baptised publishers, and "Non-publishers" should keep listing people with no privilege, so each filter means something different.

PersonsFilter switches on SelectedFilter. Case 5 and case 7 use the same predicate: Privilege == Privilege.No plus the field-service-group check. The "Publishers" entry is therefore a duplicate of "Non-publishers", probably a copy-paste slip. The fix is to change case 5 to match the baptised publisher privilege, Privilege.P, and keep the same group condition. Case 6 (UBP) and case 7 (No) stay as they are, so the three privilege filters become distinct. I am not touching the Active or Regular conditions that other cases use. Case 5 never had them, and adding them would change behaviour nobody asked for.

For the test I want the data object without running its constructor, which probably loads data. I create it uninitialized and set only what PersonsFilter needs: ProgramUI, an empty PersonSearchText, an empty FieldServiceGroups collection and two persons, one a publisher and one with Privilege.No. The test marks the publisher with Privilege.PUB while the filter compares against Privilege.P. I still need to check that these two enum members share a value. I also need to check that SelectedFieldServiceGroup resolves to the "all groups" entry (ID -1) when the collection is empty. The test should pin down that filter 5 returns only person 1 and filter 7 returns only person 2.